Export and ExportNew in VelneZo silently swallow every error, including a measurement with no data, so callers never learn whether the file was actually written. Failures should reach the caller, so the application can report them and avoid assuming a save succeeded.

Right now Export wraps its work in a bare try with an empty catch, and ExportNew catches Exception, copies ex.Message into a local that nothing uses, and returns normally. Both doc comments even say errors are swallowed. A failed write, an I/O problem or a measurement without data all look like success to the caller. The smallest fix is a bare rethrow in each catch. I prefer that to deleting the try blocks outright because it keeps the structure and the original stack trace, and it leaves a spot for logging later. Wrapping the exception in a custom type would hide the real cause and give callers nothing they need yet.

The doc comments need to say that errors are passed on. Every caller of Export and ExportNew probably needs a look, since code that relied on silence can now crash or must add its own handling. Tests should pin down that exporting a measurement without data throws, that a bad path throws, and that a valid export still writes the file without throwing.